When a saved project with a level constraint that uses a "less than" comparison is loaded, the constraint comes back reversed. The loaded model treats every level constraint as "first level greater than second level". Less-than constraints should load with their intended meaning, so users get correct constraints after opening older files.

When the loader meets a LevelConstraint, it passes the attribute, Level1 and Level2 to ret.ConstraintList.AddLevelConstraint, each reduced by 1 because the saved file counts from 1. It never looks at c.Comparator. The target model always reads the pair as first level greater than second. So a saved LessThan constraint silently becomes its opposite. I could add comparator support to the constraint list, but the model only has the greater-than form. Swapping the two levels when the comparator is LessThan expresses the same relation and keeps the change local to this loader.

Any comparator other than LessThan keeps the current order. Whether the saved format has other comparators, such as equality, still needs a look. If it does, this mapping would not cover them. The -1 offset must apply after choosing which level goes first. A test should load a LessThan constraint and check the levels are swapped and zero-based, and check that a GreaterThan constraint keeps its order.